The duplicate-document checker has a test for the main board's fake-delete, but nothing covers the external board. That board is opened on an XML list of documents and checks that list against the database. It should find the database document that duplicates a list entry by name, such as "report (2).docx" for "report.docx". Deleting a checked result should remove it from the list only and never flag anything in the database. Without a test, a regression in matching or a delete that touches the database goes unnoticed.

The existing test in this file sets up a TestDatabase, opens the main repeat-check board and calls FakeDeleteFile. It then checks that document 2 ends up with Flag=99. ExternalRepeatCheckBoard is the variant built from a serialized file of UserDocuments. Nothing pins down how its duplicate search pairs list entries with database rows, or what its delete button does. I want a test that drives it the way a user would, through the clbDocuments list and the btnDuplicate and btnDelete buttons. I am not calling internals through reflection for this one.

For data I seed three rows: "report (2).docx" and "other.txt" under /x/, and "report.docx" under /ext/. I serialize a List<UserDocuments> to a file from db.File4 using XmlSerializer. It holds "report.docx" under /ext/ and an unrelated "x.pdf", so it covers both an entry with a renamed copy and one with no match. The list's "report.docx" also exists in the database at the same path. I expect the board to leave that row out and show only "report (2).docx", so I assert exactly one item via Single(). The items are DevExpress CheckedListBoxItem objects wrapping the document, which is why the test needs the DevExpress controls and DMCommon4SqlLite imports. I still need to confirm that the list control found under the name clbDocuments really holds CheckedListBoxItem instances.

After checking the item and clicking delete, the list should be empty. Once the board is disposed, no UserDocuments row may have Flag=99. That is the contrast with the main board, where deletion flags the row. The test is a SkippableFact so that it can skip in environments where the UI cannot run.